When the service's access-level reply has no entry for an active store department, the product management screen throws. This happens when departments and categories are loaded, and again at the second department lock check further down. A department the service says nothing about should just count as not locked, so the screen keeps working when the reply is incomplete.

Right now, for each active department row, the code looks up options.DepartmentItemsAccessLevel with Find, matching DepartmentReference against the row's quavonixID. It then reads AccessLevelId straight off the result to compare with this.AccessLevelLock. Find returns null when nothing matches, so any department missing from the reply throws a null reference exception. The existing comments already say so. The same lookup appears in LoadDepatmentsAndCategories and in the later block that removes locked departments when mode is ADD_NEW.

A null-conditional on the Find result is the smallest fix. A missing entry gives a null AccessLevelId, which never equals AccessLevelLock, so the department simply isn't treated as locked. Departments with an entry behave exactly as before. I'd rather not add a separate null check or a default entry, since "not locked" is already the natural outcome. I'll update both comments to state that rule, and apply the same fix to the matching lookup in the WirelessClient products code. A test should cover a department with no entry (no exception, not locked or removed), plus one entry equal to the lock level and one that isn't.